The COM interop interfaces for property set storage have opaque names, c_FUA and c_EUA. That makes the property-reading code in the Word support layer hard to follow and review. Give them their standard COM names so the code that reads document properties says what it works with.

Right now ReadDocumentProperties declares its storage local as c_FUA. ReadPropertySet takes a c_FUA and holds a c_EUA for the opened property set. The interface definitions carry the GUIDs 0000013a-… and 00000138-…, which belong to IPropertySetStorage and IPropertyStorage. The opaque names hide this. I'm renaming the interfaces to those COM names rather than adding wrapper types or aliases, because a straight rename changes no behaviour. The Guid attributes, InterfaceIsIUnknown, method order and PreserveSig stay as they are, so marshalling is the same. The method names such as c_WUB and c_FBG keep their current names for now.

This file only needs its declarations updated. Every other reference still needs a look, including the out parameter of NativePropertyStorage.c_JXV and wherever c_EUA is used. No new test is needed beyond the build passing and the existing property-reading tests still returning the same values.